The compound-file code calls its central class `c_QQ`. The name says nothing about what the class does, so the allocation table, stream wrappers, storage classes and the Word OLE paths that use it are hard to read. The class should carry a name that says it is the OLE compound file. It should be used everywhere under that name, and behaviour should not change.

Right now `AllocationTable` takes a `c_QQ` in its constructor and in `ReadChain`. It also calls the static `c_QQ.c_R8V` twice. One call converts a sector id to a stream position in the write loop, using `sectSzBits`. The other, in `GetSectorOffset`, uses `sectorShift` and `dataOffset`. The opaque name spreads into the DIFAT reader, the stream classes `c_KVA` and `c_JVA`, the storage class `c_GVA`, and the Word paths that unpack embedded OLE objects. Anyone reading those sites has to look the class up to learn that it is the compound file. I'm renaming the type to `OleCompoundFile`. I'm not wrapping it in an alias or a subclass, because that would leave two names for the same thing.

Within this file the change is purely mechanical: same members, same arguments, no change to the arithmetic or the seeking. Every reference across the project has to move at once, or the build breaks. That includes the constructors, fields, property types, and the comment in `c_EXA` that names the class. I'm renaming the related types at the same time: `c_CTA` becomes `CompoundFileStream`, `c_UVA` becomes `CompoundFileNameComparer`, and `c_W5A` becomes `SprmList`. No new test is needed. The existing round-trip tests on documents with embedded OLE objects should still pass. A successful build is the main check that no reference was missed.